When the device registry is expanded while the background load is still running, the same key can be loaded twice. Errors thrown by the load are lost without a trace. Both should be fixed, and a test should show that an expansion racing the load still gives each key its subkeys once.

Today the load and expansions start with BeginInvoke(null, null), so EndInvoke is never called and a failure disappears silently. ExpandRegistryNode checks nodeTag.Expanded before taking lock(node), so a user expansion and the background load can both pass the check and add the subkeys twice. The progress counters use plain increments from two threads. I'll end each call through a callback that logs the exception, move the Expanded check inside the lock, and make the counters interlocked.

The existing test expands Comm only after loading finishes, so it never hits the race. Timing tricks would be flaky. Instead the test helper takes the same monitor the code uses: on the first root AfterExpand it calls Monitor.Enter on the fourth child, HKEY_USERS, so the load stalls there. The test thread then expands that node and releases it. This probably relies on the handler and the Monitor.Exit running on the same UI thread. The test should confirm that HKEY_USERS ends up with a single "Default" child.